The per-tab menu commands for "Show Images" and "Desktop Mode" no longer build against the command factory. They pass their checked state through a named argument that the factory's CreateCommand overloads do not accept. Both toggles should compile again and still show as checked when images are shown or desktop mode is on for that tab.

The tab model builds toggleShowImagesOnWebPagesCommand and toggleDesktopModeCommand through commandFactory.CreateCommand. It passes the checked state as isCheckedFunc. The CommandFactory overloads use isToggleFunc for that parameter, and other call sites are being moved to the factory's names as well: icon, label and fontName. So isCheckedFunc no longer binds to anything and the call fails to compile. Inside the factory, Initialize assigns isToggleFunc to the command's IsCheckedFunc, so only the argument name at the call site is wrong. The meaning is right. Both lambdas return a char, so the char-icon overload is picked, and it forwards isToggleFunc unchanged.

I could drop the named argument and rely on the explicit IsCheckedFunc assignment that follows for desktop mode. Images has no such assignment, though, and named arguments keep the long optional parameter list readable. Renaming to isToggleFunc is the smallest fix. That later assignment replaces it with a new delegate that returns the same value, so it does no harm. The mobilization command passes no checked state and needs nothing. Other callers that still use isCheckedFunc probably need a look. A test should build the tab's commands and check that IsCheckedFunc follows vm.ShowImagesOnWebPages and vm.DesktopModeEnabled when those values change. It should also check that each command id still includes the BrowserId.